The language menu's two Chinese buttons load each other's language. Picking Simplified Chinese shows Traditional Chinese, and picking Traditional shows Simplified. Each button should load the variant it is named for, so players reading Chinese get the script they chose.

ChineseSimplifiedClick writes 1 to the "Localize_Language" PlayerPrefs key and then calls ChangeLanguage, which reads the code back and turns 1 into "zh-CHT". ChineseTraditionalClick writes 2, which becomes "zh-CHS". The buttons' codes are swapped, and the summary comment on the simplified handler even notes that the button name and the loaded culture differ. I could instead swap the culture strings inside ChangeLanguage, but the stored code is read again later. CareerModeLanguage maps 1 to "zh-CHT" on its own. Fixing the mapping in one place would leave that reader out of step. Swapping the values the two click handlers store keeps the existing code-to-culture meaning consistent everywhere.

Players who already picked a Chinese option may have the old, wrong code saved. They will keep seeing the other variant until they choose again. I'll also reword both handlers' summaries and CareerModeLanguage's comment so they no longer describe the mismatch. Any other reader of "Localize_Language" still needs checking to confirm it uses 1 for Traditional and 2 for Simplified. A test should press each button and check the stored code and the loaded culture: Simplified gives 2 and "zh-CHS", Traditional gives 1 and "zh-CHT".